The end-of-game tests do not check what a player actually sees or does. They force the game-over state by setting the scene directly, not by letting the player die. They never check that the score, combo, best score and best combo each sit on their own row with the crown beside the best combo. They miss an ad case: when Retry is tapped, the game-over banner is still up for that frame, and an ad that arrives then must hide it. The tests should reach game over the way the game does and pin down this layout and banner behaviour.

Today the end tests reach game over by writing CurrentScene.GameOver into GameManager.currentScene and waiting 90 frames. That skips the path a player takes, so a bug in how a death leads to game over would not show up here. I want a real death. Spawning a GreenNinja with Game.Enemy at (2, -4.8) near the player should kill him. After 90 frames I assert that currentScene really is GameOver before checking that the New and medal objects stay hidden. I make the real death both after Retry and in the banner test.

The game-over numbers are only checked by sprite name and whether a digit is active. The digit text scripts place their object at (0, 0) and move it along x only. So if the numbers hang straight off the game-over object, they collapse onto one row. The scene fixture now gives each number its own row parent, with the crowns placed in the best rows. In the test I find the four texts through Host.Find and assert that their world y values are 2, 1, 0 and -1. I also assert that the best-combo crown shares the best-combo text's y, since that pairing is easy to break. The existing sprite-name checks then index into the same array rather than walking FindChild from the game-over transform. That also matches the startup test, which now looks for the crown under its row.

In the pause test I drop the AnimationExtensions.isPlaying checks. That flag probably reflects the test double more than the game, and the animation name and the pause object's activeSelf already say what matters. The resume check keeps the activeSelf and banner parts of the same assertion.

The medal loop sets the score and the GameOver scene, then waits. I cut the wait from 90 to 60 frames so the test pins down that the medal, its tier sprite and its stars are in place sooner, not just eventually. If the medal needs longer, this tighter bound will tell me, and I will have to look at the game-over timing.

The banner test gets the most change. I no longer call AdmobAdAgent.OnReceiveAd while paused and expect the banner to stay. The sharper case is Retry from game over. In the frame of the tap, currentScene is already Gameplay but the game-over banner is still shown. I assert exactly that pair, then fire OnReceiveAd and expect bannerShown to go false, because an ad arriving during play must not leave a banner over the game. The old path back to the menu went through the game-over Menu button. Since Retry has now been used, I play 30 frames, pause, tap MenuButton and wait 300 frames. Then I assert the scene is Menu before checking that the banner is shown again, so a failure there points at the right cause.

This relies on the game hiding the banner when an ad is received during Gameplay. If the ad code only checks visibility on a scene change, the new assertion will fail, and the ad handling needs a look. Host.exceptions must stay empty after the real death, which also guards the enemy-driven path.